The .NET agent cannot report live object instance counts per class. Object monitoring needs a heap histogram for the current process, so that tracked classes and the biggest application and system classes by shallow size can be counted over time. The local coordinator process can take that histogram and switch counting on or off for a process, but the agent's IPC communicator has no way to ask it to. The agent needs a way to turn instance counting on or off for its own process and to fetch the per-class counts and sizes. A missing coordinator reply must stay distinguishable from an empty result.

The communicator class currently wraps `_client.SendRequest` for a few commands. `GetClrPerfMetricsConfig` is one: it sends an empty payload, parses the reply with a generated parser and uses the default response timeout. There is nothing for instance counting. The new `ClrHistoInstanceCounter` calls `DotNetAgent.Communicator.GetInstanceCounts` and, through `control`, probably a control call too. Both methods also go on the communicator interface.

For `ControlInstanceCounting` I follow the existing pattern. The generated `ControlInstanceCountingArgs` carries enable, process id and CLR major and minor version. I serialize it with `AIpc.SerializeObject` and parse the reply with `ControlInstanceCountingResponse.Parser`. The command value comes from `proto.Command.CONTROL_INSTANCE_COUNTING`, cast to the local `Command` type. I return `response?.Enabled`, so null means the coordinator did not answer and true or false is the state afterwards. Callers can then tell a failure apart from a refused enable.

`GetInstanceCounts` is different. As far as I can tell no generated type for the reply is on the agent side, and the result has to be the object-monitor `InstanceInfo` that the counter and `select` work with. So I write the request by hand with `CodedOutputStream`: field 1 holds the process id as a varint, and field 2 holds x64 as 0 or 1. I send it through the `SendRequest` overload that returns raw bytes. I decode the reply with `CodedInputStream`. Each field 1 is a length-delimited InstanceInfo made of className (1), shallowSize (2, uint64) and count (3, uint64). Unknown fields are skipped at both levels so newer coordinators still parse. A missing className stays "", and missing numbers stay 0. Each entry becomes `new InstanceInfo(className, null, (long)count, (long)shallowSize)`. A null body returns null, and the counter turns that into an exception. An empty but present body returns an empty list.

Histograms can take much longer than ordinary requests, so this call uses `ResponseTimeoutInstanceCounts` rather than the default timeout. That setting must exist in the IPC configuration, which I still need to check. A test should round-trip a hand-encoded response with two entries and one unknown field, and check the names, counts and sizes. It should also confirm that a null body gives null. The existing `select` test already covers filtering: agent classes are dropped, the always-find classes stay, and there are caps per kind.